On the Jog2 screen, after the table is turned to 90 degrees, choosing an array reference (for example Place Array Zero) sends the machine to the wrong spot. It lands in a different place from where the production program puts that same part with the table turned. The screen also tracks the table's rotation by itself, so it can be wrong after a Home or a program that turns the table back. Jog2 should work out rotation from the controller's real state and place turned array offsets exactly where the program places them. Operators teach and check positions from this screen.

Right now Jog2Utility keeps a private _fRotated flag. It sets the flag only from the return of Table0 or Table90 inside its own rotate handler. TargetPosition uses that flag for two things: to set R to 90 or 0, and to decide how the array offset is added. When turned, it adds offset.Y to X and offset.X to Y, so it just swaps the two. That is the wrong turn. WindowUtility.SetPartPos, with the table turned, runs the array's X along -Y and its Y along X, so the X component needs its sign flipped. The array centre can also come out wrong, since its X offset is not always zero. Zero-cell references clearly suffer, because they sit away from the centre.

The flag itself is the second problem. The controller programs own the rotation state. #ROTYPOS sets output 8, and #ROTXPOS and #HOME clear it. A Home run, a cycle, or a reopened dialog leaves _fRotated stale. I want to drop the field and read rotation from the controller each time with "MG @OUT[8]", turning the reply into a number and comparing it to 1. I could keep the field and resync it on Home, but that still misses rotations made outside this screen. Querying costs one command per target calculation, and TargetPosition is not a hot path.

Edge cases: with no controller, or in simulation, Rotated must return false and must not query. That matches the rotate handler, which already returns early in those cases. If the apiCommand call returns null, I treat the table as not rotated. The reply has the usual trailing "\r\n:" prompt, which I strip before converting. TargetPosition reads Rotated once into a local, so R and the offset orientation cannot disagree within a single call. The rotate handler now just asks Rotated and calls Table0 or Table90, ignoring their results. I also reword the class summary so it says the table turns the offsets with it, not that X and Y are swapped.

The test should turn the table through the UI and confirm R shows 90. It should note the table-centre X and Y, then select Place Array Zero. Then it finds the part at the first column's last row and runs SetPartPos for it with Rot, HasRotate and PPCycle set. Finally it checks that the displayed displacement from centre equals Xpos−TblCtrX and Ypos−TblCtrY to four places.